On the lecturas load page, the "Se han Cargado: N registros" alert can appear before the readings are actually stored. The count reflects rows handed off, not rows saved. If the download or save fails, nothing happens except a console line. The user gets no message, and the progress spinner can keep turning. The alert should appear only once every reading has been stored. A failed load should tell the user it could not load the lecturas, with the reason, and the spinner should go away.

In the load loop, the page calls `_lecturaService.AddLecturaAsync(lectura)` without awaiting it and bumps `itemCargados` straight after. It then clears `showProgress` and shows the success alert while the inserts may still be running. The catch block takes a bare `Exception`, writes "ERROR" to the console and stops there. `showProgress` is never reset on that path, so the spinner stays, and the user is never told anything went wrong. The existing test probably passes only because it waits with `Hasta` until `ctx.Lecturas().Count == 3` after the alert, which hides the ordering problem.

My fix is to await each `AddLecturaAsync`, so the count means rows stored. I considered collecting the tasks and awaiting them all at the end. Awaiting inside the loop is simpler, keeps inserts ordered, and means an insert failure lands in the catch. The catch will name the exception, set `showProgress = false`, and show an "Error" alert that includes `ex.Message`.

To test the ordering, the test page double needs a hook that runs while the one-button `DisplayAlert` is open. I'll add an `AlAvisar` action there. The test records `ctx.Lecturas().Count` at each alert and expects 3 both times, then clears the hook. For the failure path, I'll point `LECTURAS_API_URL` at a path that doesn't exist and render the page again. The test clicks the button and waits for a fifth alert starting with "Error: No se pudieron cargar las lecturas". It also asserts that no `.rz-progressbar-circular` remains.